In the window test that checks the Play button launches the installed game, the expected executable path is worked out by building two separate GameInstaller objects for the same server and root. That is redundant and hard to read. The test should use one installer for both steps, and its behaviour should not change.

After the Play click and the check that the window is disposed, the test finds the expected executable. It constructs a GameInstaller from server.Address and root and calls GamePath on it. The argument to GamePath comes from ReadInstalled on a second, newly constructed GameInstaller with the same arguments. Both instances are configured the same way, so the duplication only adds noise. It also makes a reader wonder whether the two objects are meant to differ.

I'll put one instance in a local, installer, and call ReadInstalled and GamePath on it. The value of executable should come out the same, assuming construction has no side effects that matter here. That is probably true, but I should check the constructor. The /proc lookup that matches executable against each cmdline, and the readlink check of the working directory, stay as they are. Nothing else needs changing, and the test should still pass.